The ProtoSerializer code is split across several files but will not build as one type. Some parts are not declared partial, one part sits inside its own namespace, and the SaveTransaction code refers to SaveTransactionType members that do not exist, such as Invalid. I want these to compile as a single serializer. SaveTransaction must also encode byte-for-byte the same as protobuf-net's reflection model and read back correctly, so saves stay compatible.

In this file, SaveTransaction's Write skips field 1 when TransactionType equals SaveTransactionType.Invalid. Read seeds its local transaction type with the same member. That member does not exist in the current enum. Its zero member is AddInventoryItem, which the enum-writing code elsewhere maps to 0. Because these are partial pieces of one class, the sibling pieces have to agree on the same enum names. So I declare this class partial to match the others, and I use AddInventoryItem as the "default, omit it" value and as the read seed. I am not inventing a separate sentinel, because a sentinel would not match what the reflection model writes for a zero enum. The doc comment on Write has to name the new default too.

The edge case is an AddInventoryItem transaction. Write omits its type entirely, so on read the type comes from the local seed or the constructor. Whether the constructor also defaults to AddInventoryItem needs a look. A test through the round-trip helper should cover two cases. One is a SaveTransaction with the default type and nulls. The other uses a non-zero type such as ModifyCurrency with populated fields. Each should assert that the bytes match RuntimeTypeModel's output and that every field survives the round trip.